The LZ4 compressor's main loop tracks its read position in a variable named `i2`. The name is unclear, reads like a leftover, and makes the loop harder to follow next to `o` and `anchor`. Give the read position a conventional, descriptive name so the encoder is easier to review and maintain. The encoder's output must stay byte-for-byte identical.

The compressor loop walks the input with `i2` as the current position. While `i2 < size - MatchSearchLimit`, it hashes the four bytes at `i2`, looks up and replaces the slot in `table`, and checks the candidate's offset against `MaxOffset` and its four bytes against the current ones. On a miss it advances by one. On a hit it extends the match up to `size - LastLiterals - i2`, emits the sequence with `WriteSequence`, and moves both the position and `anchor` past the match. Nothing here is wrong. The problem is only that `i2` says nothing, and a comment refers to it by that name too. I'm renaming it `ip`, the usual LZ4 name for the input pointer. It reads naturally alongside `o` for output and `anchor`, and it is local, so no caller is affected. This fits the other naming cleanups going on nearby, such as `queue` becoming `reader` and `names` becoming `platformIds`.

Every use has to change, including the comment that explains why `maxLength` is at least 8 given `ip < size - 12`, so the comment stays accurate. No logic, bound or comparison changes, and `Finish` still receives `anchor` and `size - anchor`. Existing round-trip tests should be enough. If there is a golden-output test, it should confirm that compressed bytes are unchanged for empty input, input of 12 bytes or fewer, and input with repeated runs.